Several mesh-interpolation helpers in this namespace carry dead scaffolding. Info1dFromOrder copies its argument into a throwaway local. The quad wrapper and USM3dQuadMainXYZ allocate one-element placeholder arrays that are overwritten before use. They also unpack a result tuple element by element only to rebuild the same tuple. The triangle wrapper stores its result in a local just to return it. This makes the functions harder to read and review, and adds pointless allocations on a hot meshing path. I want these functions reduced to their real work, with identical outputs and unchanged signatures.

Info1dFromOrder currently assigns Order to a local vv and returns (vv, Order + 1). The quad wrapper that calls FRJ3dQuadDataNoInterp, after rejecting unequal nr and ns, allocates three single-element double arrays, xx1, yy1 and zz1. It then builds per-node corner vectors, calls USM3dQuadMainXYZ, stores the result in res, and copies Item1, Item2 and Item3 into those placeholders. Finally it returns them as a new tuple. USM3dQuadMainXYZ follows the same pattern internally: it preallocates xx, yy and zz as length-one arrays and unpacks the tuple from USM3dGetPointsXYZ into them. The triangle wrapper assigns the result of FRI3dTriMainXYZ to res and returns res on the next line.

None of this changes behaviour. The placeholder arrays are never read before they are reassigned, so each allocation is discarded at once. Unpacking and repacking a (double[], double[], double[]) tuple produces the same three array references in the same order. The problem is therefore readability and a little garbage, not correctness. This looks like code written defensively, or carried over from a style where outputs are preallocated, and nobody trimmed it later.

The plan is to return the callee's result directly wherever the callee already returns exactly the tuple type the caller declares. In Info1dFromOrder I return (Order, NodeNum1d) without the alias. I keep NodeNum1d as a named local, because the name says what Order + 1 means. I could also collapse the corner-vector construction or the FRJ3dQuadDataNoInterp deconstruction, but those locals carry meaning and are documented by the surrounding comments about corner and edge ordering. Touching them would mix a behaviour-sensitive reordering risk into a purely mechanical cleanup.

I need to confirm that the return types match exactly. The quad wrapper returns the result of USM3dQuadMainXYZ, whose signature is (double[], double[], double[]). The wrapper's own return must be that same tuple shape, since it currently returns (xx1, yy1, zz1) built from double[] locals. USM3dGetPointsXYZ is likewise consumed through Item1 to Item3 and assigned into double[] locals, so returning it directly should type-check. I should still check its declared signature in case it returns more than three elements or uses named elements. FRI3dTriMainXYZ was already returned as-is, so that case is trivially fine. The invalid-input throw in the quad wrapper, for unequal nr and ns, stays before any work, so its behaviour is unchanged.

No other code needs to change. The public signatures stay the same, and callers that deconstruct or index these tuples see identical values. Because the returned arrays are the same references the callees produce, there is no aliasing difference either. Previously the wrappers handed back the callee's arrays, not copies, and that remains true.

For tests, I want a check that Info1dFromOrder returns (n, n + 1) for a few orders, including 0. I also want a regression check that compares the quad and triangle interpolation outputs on a small fixed set of edge coordinates against values captured before this cleanup. That should cover both the element count and the coordinates. The check should include a case where nr differs from ns, confirming that the exception is still raised with the same message.